The enemy visuals code is hard to follow. Locals carry vague names such as `thing`, `one`, `draggies`, `ud`, `i` and `m`. The magnet-bomb tuples are read through `Item1` and `Item4`. Tuning numbers are typed inline, and the same numbers are repeated in several places: a one-second magnet wind-up, two units of aim lost per ghost, and the gargoyle foot offset 0.5951158. One comment says a new gargoyle prop faces away from the aim, but the code makes it face the aim. I want this cleaned up so it reads clearly and shares its tuning values, with gameplay and timing exactly as they are now.

This class spawns and animates enemy visuals. In the death-sequence method it takes `_spawnedEnemies[enemyIndex]` as `thing` and pattern-matches it into names like `one`. The reset path gathers dragon links into `draggies`, sorts them by X and assigns `SetDragonPart(2 - i)`. Up/down enemies use `ud`, `i` and `m` to pick a facing from `MoveVy[MovementIndex % Length]`. None of these names says what the value is, so each reader has to work it out again. In the facing warning, a variable called `right` holds either "facing left" or "facing right", which actively misleads.

The numbers are the bigger issue. `MagnetEnemies` waits a hard-coded 1f. It subtracts 2f from the aim for every ghost hit, and the aim-walking code elsewhere subtracts 2 per ghost in several loops. The gargoyle landing height and the prop spawn height both add 0.5951158f. If someone tunes one copy and misses another, the fallen gargoyle would not line up with the landed pose, or the magnet would cost a different amount of aim than a normal shot. I want one named value for each quantity: `Game.AimLostPerGhost`, `GargoyleVisual.GargoyleBottomOffset` and `AnimationConstants.MagnetWindUpTime`. The starfish, laser and tile-movement durations get the same treatment in their own files. Each constant must hold exactly the literal it replaces, so nothing changes at runtime.

For the magnet tuple, I'd rather name the elements in the parameter type, as index, pos, faceLeft and ghostHit, than unpack it into a small class. Named tuple elements don't change the tuple's type, so the caller that builds the list still passes it as before, and the loop can read `.ghostHit` and `.index` instead of `Item4` and `Item1`. The caller's own element names can differ a little, since that mismatch doesn't block the conversion. I'll still keep them close so the two ends read alike.

The gargoyle prop comment needs care. `left` is `AimX >= x`, which means the prop sits at or to the left of the aim, and `SpawnGargoyle` receives its negation as the face-left flag. So the prop faces left only when the aim is strictly to its left. That means it faces toward the aim, not away from it. When AimX equals x it faces right. I'll rename the local to `leftOfAim`, correct the comment, and leave the comparison exactly as it is, since the behavior is the intended one and only the description was wrong.

Other renames need the same caution: `thing` becomes `visual`, `one` becomes `deepOne`, `draggies` becomes `dragonLinks`, and `ud`, `i`, `m` become `upDown`, `movementIndex`, `moveVy`. None of them may shadow another local in scope. In the up/down block there is already a `visual`, and the dragon loop keeps its own `i`, so the new names must not collide with either. The modulo expression and the empty-array guard stay as they are.

Since nothing should change behaviorally, a test should pin down the current numbers and ordering. The magnet sequence should still wait one game-scaled second before moving. Each magnet ghost hit should still pull the aim down by 2, the same as a ghost crossed during a normal aim sweep. A fallen gargoyle and a respawned prop should sit at the same height above their reference. Dragon links sorted by X should still get parts 2, 1, 0 from left to right. An up/down enemy with an empty `MoveVy` should still face up. A new prop should face right when the aim sits exactly at its X.